The C code parser no longer builds against the current versions of the libraries it depends on. The clang binding, the text lexer, the source-code helpers and the offset-range type have renamed or dropped members. Our visitors, semantic highlighting, completion filtering, scope lookup and error checks still use the old names, so the C node's text support cannot compile. It needs to build against the updated dependencies, and its behaviour must not change. That means the same highlighted ranges, the same completion results, the same declaration scopes and the same reserved-name and keyword diagnostics as before.

Today the analyzer talks to libclang through enum members in upper snake case. Visitor callbacks return ChildVisitResult.CONTINUE, SKIP or BREAK. Cursor kinds are compared against names like MACRO_DEFINITION, MACRO_INSTANTIATION, VAR_DECL, DECL_STMT, RETURN_STMT, FUNCTION_DECL and NOT_IMPLEMENTED. Linkage is checked with LinkageKind.EXTERNAL, and the keyword test compares against TokenKind.KEYWORD. The token-stream helpers check lexer tokens against a DefaultState enum (White, OpenBrace, Word). Position conversion passes a named argument surroundSourceInCDelimiters. Ranges use IsZeroWidth and Length, and reserved names are checked through an IsReservedVariableName extension on the text. None of these names resolve in the updated dependencies, so this is a rename pass and not a redesign.

Most of the mapping is mechanical. CONTINUE becomes Continue and BREAK becomes Break. The cursor kinds take their PascalCase forms, with MACRO_INSTANTIATION becoming MacroExpansion and DECL_STMT becoming DeclarationStatement. External linkage becomes Linkage_External, KEYWORD becomes Token_Keyword, and Type.Kind becomes Type.TypeKind when building a VariableDeclaration. The lexer ids now live under DefaultStateLexer.TokenIds. Word maps to Identifier and OpenBrace keeps its name. White has no same-named member, and the closest match is Default. I probably need to confirm that Default really is the whitespace token id. If it is not, the loop that skips whitespace before the resize-function check will stop too early.

The one mapping I must not get wrong is SKIP. Every place that returned SKIP now returns Recurse. That covers the inactive-region pass, the semantic visitor, the scope finder and GetAllDeclsInParentScope. I am keeping the value the old member stood for, not reading its name. Still, the comment in the inactive-region pass talks about a subtree being "skipped". So I need to check that the old SKIP and the new Recurse have the same underlying value. If they differ, traversal depth changes quietly, and highlighting and scope discovery break without any compile error. I will leave the comments alone rather than reword behaviour I have not changed.

For the range members, I could add local extension methods that bring back IsZeroWidth and Length. That would spread a shim for three call sites. So I compute directly: a range is empty when StartOffset equals EndOffset, and the length for IndexOf is EndOffset minus StartOffset. The diagnostic code that takes a Substring of the statement range needs the same arithmetic. That code also drops a using for NationalInstruments.Common.Requests that no longer resolves. The reserved-name check calls SourceCodeGenHelper.IsReservedVariableName(decl.Text), since the extension form is gone.

The named argument on OffsetToUserPosition is now offsetIsAbsolute. The user-offset path passes false and the source-offset path passes true, the same booleans as before. I should look at the helper's body to make sure the meaning of the flag lines up. The old name described surrounding text in C delimiters, the new one describes absolute offsets, and the same boolean only means the same thing if the two line up.

Tests should pin behaviour rather than names. On a small C snippet, semantic ranges should still report include directives, macros, macro expansions, return keywords and extern function and variable declarations at the same offsets. Completion should still drop include and include_next entries that carry a header description, along with blocked declarations. Scope lookup should still find variables declared before the cursor. The static keyword check should accept "static int" and reject "statics" or a keyword inside a string. A reserved variable name should still raise its error.